Several places in the shell use one-letter names where a descriptive name would read better. Examples are the MatchCollection that holds the filter entries when picking the default FilterIndex, and the constructor parameters of the sample, distribution and model controls. Rename them to say what they hold. Behaviour must stay exactly the same.

The filter-index code runs Regex.Matches over the filter string with a pattern that captures the pattern half of each "description|pattern" entry. It walks the matches and sets index to i + 1 when a capture equals "*" + defaultExt. The collection is called mc, which says nothing about what it holds. I'll rename it entries so the loop reads as walking filter entries, which also matches the comment above it. The regex, the comparison and the 1-based index stay untouched. In the same pass I rename the constructor parameters s, d and m in SampleWithCovariateControl, RVariateControl and ModelControl to sample, rvariate and model.

This is purely a rename, so nothing else should change. I still need to check that no other local or field named entries is in scope in that method. In the controls I need to check that sample or model doesn't shadow a member the body relies on. ModelControl already has a SetModel(model) parameter, but that lives in a separate method, so the two don't clash. For tests, existing coverage of the FilterIndex choice, such as "Text|*.txt|All|*.*" with ".txt" giving 1, should pass unchanged.